Two battle behaviours have no automated checks. A hero ordered again onto the enemy it is already fighting should keep fighting rather than stall, so the battle advances to the next wave. A passive skill chosen for a hero, such as Overclock, should actually apply in battle, so a lone healer lasts noticeably longer at Nova. Both need regression coverage so later changes cannot silently break them.

The battle tests cover jobs 5 and 7 only through the map checkpoints, and nothing checks re-issuing a drag order onto the current target or that a saved passive skill reaches combat. I am only adding tests. For the re-order case I drive the marine through Play.Run: tap level1, wait 8 seconds so it is mid-swing at the trooper, drag MARINE(Clone) onto TrooperA(Clone), wait 40 more, then pause and quit. The quit writes progress, and per my reading of the save format the "level":10101 value means level 101 with wave 2 reached, which only happens if the marine keeps fighting after the repeated order. That encoding still needs a check before I rely on it.

For the passive case I build a save with a level-8 healer, use Play.SetSaved to set maxDifficulty to 2 and give the healer a passiveList of Overclock, then go to the map, open the difficulty picker, choose Nova, confirm and start level1. By my estimate the healer alone falls at about 116 s without the skill and about 395 s with it, so a show at 125 s separates the two. The assertions are that the scene is still battleScene and the "Your squad has fallen" text is absent. The header comment also gains job 17.